Generating QR codes in bulk leaks GDI+ bitmaps. Each line processed creates temporary bitmaps: the test renders with a white background that are only used for a decode check, the discarded image on a failed line, and the final image after it is saved. None of these is ever released. On long batches, memory and GDI handles keep growing. The goal is for every bitmap to be released once it is no longer needed, with the same saved files and the same success or failure results as now.

Right now the QR generation path calls `encoder.Encode(Encoding_Message)` and passes the result straight into `QRCodeBitmapImage` for `decoder.Decode`. The `Bitmap` it returns is never held in a variable, so nothing can dispose it. This happens in the check that first clears `_incrustedImage`, and again in the ASCII fallback. The main `img` is also set to null on the failure path without being disposed. On success it is saved with `img.Save(qrfileName)` and then abandoned. Bitmaps wrap unmanaged GDI+ resources, so for large batches we depend on the finalizer and can run out.

In the first check, the decode sits inside a try whose catch throws a new exception. I'll wrap the temporary bitmap in a `using` block so it is released even when decode throws. In the fallback, the decode already has its own try with an empty catch. There I can keep the bitmap in a local variable and dispose it after that catch. Any exception from the decode is swallowed before that point, so disposing there is reached. I should probably check whether `QRCodeBitmapImage` copies the pixels or keeps a reference to the bitmap, because `BitmapDecode` outlives the block. As far as I know it isn't used after decoding. `img` must be disposed before it is nulled, and after `Save` on success. A test should run many lines and confirm the saved output and return values are unchanged, and that the process handle count stays flat.